The ribbon tab collection updates each tab's owner and position through opaque, overloaded one-letter methods on RibbonTab. These include a(owner), a(index), and a((ITabContainer)null). At a call site you cannot tell which one sets the parent and which sets the index. The collection should assign a tab's parent command container and its index in a way that reads plainly. It should do this when tabs are loaded, added, inserted, removed or re-indexed. This matters for readability and for keeping ownership and index bookkeeping correct.

The tab collection has several paths that touch each tab's bookkeeping: deserialization of saved tabs, removal, insertion, UpdateIndexes, and the insert/remove completion hooks. Each path calls one of RibbonTab's overloads named a. With an int it sets the index. With the owner, or a null cast to ITabContainer, it sets or clears the parent. The cast on null exists only to pick the right overload, which shows how fragile the naming is. A reader cannot see intent, and one wrong overload would silently mix up index and parent.

I'm switching every call site to RibbonTab's ParentCommandContainer and Index properties. For the parent, the owner is passed as "owner as ICommandContainer". If the owner doesn't implement that interface, this yields null instead of throwing. I should probably check that the owner types used here do implement ICommandContainer, so tabs aren't left parentless by accident. Clearing is now a plain null assignment with no cast. The guards on tab.c() stay exactly as they are, and so does the order of UpdateIndexes relative to parent assignment. I'm not renaming c() here, since its meaning is unclear and it isn't needed for this change.

I also still need to confirm that the setters for ParentCommandContainer and Index are reachable from this collection, and that they do whatever the old a overloads did. A test should load, add, insert and remove tabs. It should then assert that each remaining tab's Index equals its list position and that ParentCommandContainer is the owner. Removed tabs should end up with a null parent.